The configuration object for akb.cf has two members named cr and cs, one for the keys that act on their own (Eject, Alnum, Kana) and one for the Fn combinations (F1 to F12, Del, the arrow keys, Eject). Those short names say nothing about which group is which, so anyone reading the editor, the loading and saving code or the tests has to look up the class to tell them apart. Please give the two groups names that say plainly what they hold. The akb.cf file format and the editor's behaviour must stay exactly as they are.

Config holds two nested objects, cr of type Singles and cs of type Combinations. LoadConfig reads akb.cf by walking an array of those two objects in order, and for each one it walks the object's fields through reflection and fills every field with a 16-bit value. Then it reads the eight command slots as strings. Saving is the mirror image: the same two-object array, the same field walk, a UInt16 written per field. GetSelectedAction picks a group by tab index, uses tab 0 for the single keys and any other tab for the Fn keys, and returns a ref to the field for whichever radio button is checked.

Nothing is broken at runtime. The problem is that cr and cs carry no meaning. The radio buttons are already named FnF1, FnDel, FnEject and so on, so the Fn group has an obvious name waiting. The keys that work alone should be called Alone. With those names, every reference in GetSelectedAction reads the same way as the control it answers to, and the doc comment on LoadConfig can say "Alone then Fn" and no longer point at two opaque abbreviations.

One option is to keep cr and cs and add better-named properties in front of them. I don't want that. It leaves two names for the same thing, and the reflection loops and ref returns work most directly on plain fields. Both inner types are probably classes, since field initializers like Eject = 0xffff and SetValue through an Object-typed loop variable only behave correctly on a class. Even so, renaming the two public fields in Config is simpler, and it is the honest fix. So I will rename them in Config and update every use: the load loop, the save loop, all the returns in GetSelectedAction, and the comment above LoadConfig.

The edge case that matters is the file format. The on-disk layout depends on two things. The first is the explicit order of the two-element array. The second is the order GetFields reports for each inner type. It never depends on the outer field names, because the names are not written to the file. So I must keep the array order as Alone first, then Fn, in both the reader and the writer, and I must not touch the fields inside Singles or Combinations. If I do that, an akb.cf written before the rename loads unchanged, and a file written after it is byte-for-byte what the old code produced. The fallback at the end of GetSelectedAction returns a ref to Module1.l when no key is checked. It doesn't touch either group, so it stays as it is.

Beyond this file, the Config class itself changes, and the test helper's comment that describes the file layout should name Alone and Fn too. I still need to search the whole project for any other reference to .cr or .cs on a Config. One compile of the editor and the tests will catch any I miss, since a stale name will not build.

For tests, the existing EditFormTests read the file back as a UInt16 array followed by the command strings. They should pin down three things. A key chosen on the first tab lands in the first three slots. A key chosen on the Fn tab lands after them, in Combinations field order. And loading a file and saving it again without edits gives the same values, so the rename provably leaves the format alone.